In the task manager script, the field that holds the objects tagged "HIT" has the generic name `array`. That name says nothing about what the field holds or why, which makes the reset-on-R logic harder to read. The field should get a name that describes its role, with behaviour unchanged.

The class keeps a private `GameObject[]` called `array`. `Start` fills it once with `GameObject.FindGameObjectsWithTag("HIT")`, and `Update` loops over it to call `SetActive(true)` on each entry whenever R is pressed. The behaviour is fine. The name `array` only repeats the type, so a reader has to trace back to `Start` to learn these are the hit targets. I'll rename it `targets`, which matches the existing comment about targets. A rename is the smallest change that fixes readability. Restructuring things, such as re-querying the tag on each key press, would change what the code does, and that is not what this task asks for.

The field is private, so only its two uses in this class need to change. No other file depends on the name. The comment stays as it is. It records that objects tagged "HIT" after `Start` are never collected, and that stays true after the rename. Because nothing changes at runtime, the main check is that the script still compiles. A simple play-mode test that deactivates a tagged object and presses R should still show it reactivated.